Duplicating a profile whose name contains an underscore does not reliably produce the expected copy. Copying "Profile#01_2" should duplicate that exact selected profile as the next unused "_N" name of its base "Profile#01". A name like "My_Profile" with no "My" base file should be treated as a base itself.

Today the handler cuts the tooltip at its first '_' to get a base name, then passes that base, the number 1 and ".pf" to CopyFile. What CopyFile does with those arguments still needs a look, but it only receives the base name, so it probably copies the base profile rather than the one the user selected. It also assumes everything before the first '_' names a real profile. For a name like "My_Profile" there may be no "My.pf" at all, and the copy ends up under a non-existent base.

I will do the copy inline. I build the base path and fall back to the full tooltip when the base ".pf" file does not exist. Then I count N up from 1 until the base plus "_N.pf" is free. Finally I copy the selected file, the profile folder plus the full tooltip plus ".pf", to that free name. A name with no '_' still makes Remove throw, and the existing SystemException catch still handles it, so that path stays as it is. File.Copy can throw IOException, which that catch also covers. Tests should check that "Profile#01_2" copies its own contents to the first free suffix of "Profile#01", that gaps in the numbering get reused, and that "My_Profile" without "My.pf" produces "My_Profile_1.pf".